The transaction class that builds and posts gateway requests is hard to maintain because it calls helpers with cryptic one- or two-letter names. These include the HTTP-version setter, the response-header getter, the entry-data-source setter on the outgoing request, and the Level 2 "has data" check and record writer. One name is even overloaded on the Level 2 object for two unrelated jobs. I want these calls to use descriptive names, in step with the classes that define them, so the request path reads clearly. Behaviour must not change.

Right now the constructor and the send path both call rz("1.0") to force HTTP 1.0. When a send fails and a decoded response exists, the error path builds an EngineException whose text ends in "Response Headers:" followed by Ls(), and the same Ls() goes into the TextBuffer dump. Request building passes Card.EntryDataSource() through osRequest.Hp. WriteLevel2Data tests Level2Info.E() and writes through Level2Info.p(er). None of these names says what the call does.

The Level 2 case is the worst. On Level2Data, E() with no arguments is the "is there anything to send" test, while E(buffer) elsewhere writes the XML form. Two unrelated jobs share one name, which invites mistakes. The defining classes are getting descriptive names: ClientBase's rz becomes SetVersion, and Level2Data gains ClearBuffers, LoadFromXml and WriteXml. So this file's callers have to move to the matching names, SetVersion, GetResponseHeaders, SetEntryDataSource, HasData and WriteFixedWidthRecord, or the build breaks. I could add descriptive wrappers and leave the short names in place, but that keeps two names for one operation, which is the problem I'm trying to remove. A straight rename of callers is cleaner.

At the top of BuildAuthHeader, the first call changes from O() to N(). That name is still unclear to me, and I need to confirm that N does the same preparatory work O did before the header record is written. ClientBase is also losing its pk lock object and its charset accessors. I should probably check that nothing in this class still refers to them. Everything else must stay as it is. The version is still "1.0", and the error text format is the same. A debit card with Level 2 data still throws 593. Industry types 3 or 4 still report the 599 warning and return 0. And er.Z(28) is still called whether or not Level 2 data is present, except on the offline and 599 early returns.

The main check is that the project compiles against the renamed members. Beyond that, a test should pin down the visible behaviour. Posted requests should still go out as HTTP 1.0. Level 2 data on a debit transaction should still raise 593. When Level 2 data is empty, no fixed-width Level 2 record should be written. A failed post with a response body should produce an exception message containing "Response Headers:" and the headers.